Audio volumes behave oddly. Sounds and music play silently until a volume is set explicitly, because both volumes start at 0. Turning music back on always fades it to full volume instead of the chosen music volume. Changing the music volume while music is switched off makes muted tracks audible again. Volumes should default to full, fades should respect the configured music volume, and switched-off music should stay silent.

Right now `Awake` sets `_AudioState` and `_MusicState` to true but never assigns `_AudioVolume` or `_MusicVolume`, so both stay at 0. Until a caller sets them, a freshly played click comes out silent. The per-source `FadeIn()` hard-codes `DOFade(1, 1)`, so the music state toggle ignores `MusicVolume` entirely. Separately, `RefreshMusicVolume` walks `musicList` and pushes the current volume onto every source with no regard for `MusicState`. A volume change while music is off therefore un-silences tracks that `FadeOut` had brought to 0.

I'll initialise both volumes to 1 in `Awake` and correct the doc comment that claims they start at 0. `FadeIn` will take the target volume, and the state-toggle loop will pass `MusicVolume` to it. I prefer that to having `FadeIn` read the manager itself, because it keeps the source decoupled. In `RefreshMusicVolume` I'll return early when `MusicState` is false. The new volume then takes effect through the fade when music is switched back on. A test should check a default click at volume 1. It should also set the music volume while music is off and confirm the volume stays 0, then turn music back on and confirm it fades to that new value: halfway after half a second, fully after one second.